Several PSDB repository queries return the wrong cards or fail outright. Listing a spot list's programs gives back only the series-level cards rather than the cards belonging to those series. It also throws KeyNotFoundException as soon as a matched card lacks a series relation. Looking up cards by series slug and title ignores the title, limit and offset. The genre listing can return the same card several times. Asking for programs by channel with an unknown relation slug crashes instead of returning nothing. Callers need correct, paged, duplicate-free results, and these calls should not throw on ordinary data.

In GetLatestProgramCardsFromSpotlist, I collect the Urns of the series relations of the spot list into bundleUrns. The query then compares those Urns with each card's own Urn, so it only finds the series-level cards. Every resulting card goes through MapProgramCardToProgram, and that mapping throws KeyNotFoundException when a card has no series relation. I want the cards of those series. So I match bundleUrns against each card's Relations: a card qualifies when it has a relation with BundleType.Series whose Urn is in bundleUrns. I use Any rather than a join, so a card with several qualifying relations still appears once. Every card that gets through has a series relation, which should take away the KeyNotFoundException. The interface summary in IPsdbRepository describes series cards, so it needs updating too. The test that expects a throw for "spot-bad" no longer describes wanted behaviour and should go. The spot test should pin down the full slug list, with the two series cards first and their episodes after.

GetProgramCardsBySlugAndTitle accepts title, limit and offset but uses none of them. I add an exact p.Title == title condition next to the series-slug relation check. For paging I return the query through GetResultSet(result, limit, offset) like the other members, rather than writing Skip/Take again here. The tests have been passing "any" as the title, so they must pass a real title now, such as "Episode". With limit 1 and offset 1 they should get exactly one card. In the window theory the series card no longer appears, because its title differs.

GetProgramCardsByGenre runs SelectMany over assets, so it produces one row per matching asset. It orders by StartPublish descending and projects to the card, so a card with several matching assets repeats. Take then counts rows, not cards. Adding Distinct after the projection and before Take makes limit count distinct cards. What I must check is the order. In memory, Distinct keeps first occurrences, so each card stays where its newest matching asset puts it. A database provider may not keep ordering across Distinct, and I should probably look at how _psdb is backed. The genre test should pin both that no card repeats and the order the result comes back in.

In the relation-slug lookup, FirstOrDefault on Bundles returns null for an unknown slug. The chained Relations access then throws NullReferenceException. A null-conditional access on Relations short-circuits the rest of the chain, including ToList and ForEach, so bundleUrns stays empty. I expect the query that follows to return nothing in that case. The channel test should assert an empty result for an unknown slug alongside the existing ordering check.

I also drop the comments that described the old faults, since they would be wrong afterwards. I keep the genre comment but reword it to say each card is taken once, at its newest asset.